When a device reports warning bit 11 (value 2048), the warning-code display shows nothing for it, so the warning is silently lost. Unknown warning bits should appear as their numeric value, as the error-code display already does, so users can see and report them.

The warning decoder tests each bit of num1 against powers of two and appends text. Bit 10 appends Resources.str_Throttle_Check_pending, but bit 11 has no branch, so a set bit 11 contributes nothing. Also, bit 0 appends a bare "-" with no ", ", so anything that follows probably runs into it when the string is split into entries. There is no known meaning or resource string for bit 11, so adding a label would be guessing. Instead I append Math.Pow(2.0, 11.0) formatted with CultureInfo.InvariantCulture followed by ", ". This matches how the error code already shows an unknown bit as "134217728" and stays culture-independent. While here, I give bit 0 the same ", " separator.

The test should pin the combined case: ERR_Warningcode with bits 10 and 11 set should decode to exactly two entries, the throttle-check text and "2048". That checks that the new text appears and that it splits cleanly from the entry before it. The existing single-bit assertions should keep passing.